The connection type selector enables the area button even when the caller only allows point or line connections, so users can pick an unsupported type. The flags should map to buttons as 1 point, 2 line, 4 area, documented that way.

Right now the constructor of CRevConnectionTypeSelector enables button 3 when m_flags ANDed with (int)ConnectionType.ConnectionArea is non-zero. That treats the enum value as a bit mask, but the enum is probably sequential, with ConnectionArea likely 3. If so, a mask of 1 (point only) or 2 (line only) also passes the test and the area button comes up enabled. A true area request of 4 would then fail the test and leave the button disabled. The doc comment says "bit mask of ConnectionType values", which hides the problem.

I will derive the bit from the enum as 1 << ((int)ConnectionType.ConnectionArea - 1). That keeps the enum as the single source of the position instead of a hard-coded 4, and it matches the 1/2/4 layout I am writing into the comment. Redefining the enum values as flags would also work, but other code probably depends on their current numbers. The point and line checks still need a look to confirm they use the same mapping. Callers that build m_flags should also be checked. A test should confirm that masks 1 and 2 leave the area button disabled, and that 4 enables it.